Three problems with insurance providers in the admin panel. First, when a mobile number pattern is configured, creating a provider without a phone number fails, even though the phone number is optional. Second, a second provider can be created with the same numeric portal login name as an existing one. It then reuses the first provider's login user, so deleting either provider removes the other's login. Third, setting a new portal password on update fails if the login user's password was changed elsewhere in the meantime. All three should just work or be refused cleanly, and each needs a test.

Today, creating a provider inside the transactional unit of work calls MobileNumberValidationAsync on input.PhoneNumber without checking for a value. When an admin has configured a mobile number pattern, a missing phone number probably fails the pattern match, and the whole create is rejected. The fix is to validate only when a number is actually given: if PhoneNumber is null or whitespace, skip the check. I would rather do that than loosen the pattern itself, because a number that is present should still be held to the rule.

The login user problem is in the user-name resolution path. When the resolved user name points to an existing identity user, that user is returned and reused. For a numeric login name, nothing stops that user from already belonging to another provider. Deleting a provider removes its login user, so the two providers end up sharing a login that either one can destroy. After userNameResult succeeds with a non-null user, I will call InsuranceProviderManager.GetInsuranceProviderByUserIdAsync. If it finds a provider, the request fails with the existing ErrorCode:Adminpanel:410 message, naming Insurance Provider and the user id. Reusing a user that no provider owns stays allowed, since that flow is presumably intended.

On update, the password branch runs only when the new portal password is non-empty and differs from the stored one. It calls ChangePasswordAsync with entity.PortalLoginPassword as the current password. That stored copy goes stale as soon as someone changes the identity user's password directly, and then the change fails. The intent is that the admin sets the password, not that the user proves the old one. So I will call RemovePasswordAsync and then AddPasswordAsync with the new password, and keep the existing failure handling on the combined result. Edge case: if the remove succeeds but the add fails, for example on password policy, the user is left with no password. The update runs inside a unit of work, which probably rolls that back, but I should confirm that.

The tests pin down each behaviour. The tests build request bodies with Pricing.InsuranceProviderBody, so I need a small helper that turns a body into a mutable dictionary, letting a test set portalLoginUserName or portalLoginPassword on it. The tests cover:
- A create with phoneNumber null, after enabling mobile numbers, succeeds.
- Two bodies sharing a random numeric user name: the second create is isFailed, and the user found under that name is still the first provider's userId.
- For the password, change the identity user's password through the identity-user endpoint, record the hash via GlabUserTests.PasswordHashAsync, then update the provider with a new portal password. The update should succeed and the hash should differ.

I still need to check whether other callers of the user-name resolution, such as update, now hit the 410 when a provider resolves its own existing user. If the lookup finds the same provider, that would be a false refusal. So I will look at how update resolves its user before finalising.